On the line page, the pulse count, integration time and sensitivity a user enters do not stick on either panel family. Pick a sensitivity mode, type a pulse count, raise the sensitivity with its arrow, move to another node and come back: the line does not show what was entered. This happens on a CE64 plant and on a DEFENDER plant, so a configuration can silently carry values the user never chose. Entered values should be kept on the line and shown again, with each family's existing limits still applied.

The ValueChanged handler for the UpDownLinea controls branches on fmainform.FamigliaCentrale for three of its indexes: 0 (pulses), 1 (integration time) and 5 (sensitivity). Each branch only tests for PanelFamily.NEXT and PanelFamily.SHADOW. The families this editor actually works with, and that the tests build, are CE64 and DEFENDER. So for those three fields no Case matches, and LclLinea.Impulsi, TempoIntegrazione and Sensibilità are never written. The other indexes store their value without looking at the family, which is probably why only these three fields appear to be lost.

My fix is to point the branches at the real families. CE64 takes over the rules written for NEXT. For technical lines (Tipo 9), pulses are clamped to between 1 and 4 and integration time is capped at 60. For other lines, a pulse count of 0 becomes 1, and on every CE64 line sensitivity is held at 4 or more and rounded down to a multiple of 4. DEFENDER takes over the SHADOW rules. I considered adding CE64 and DEFENDER alongside the old names in each Case. I am not doing that, because keeping branches for families the program does not configure only hides which rules really apply. I will update the comments that name NEXT and SHADOW. I will also drop the remark that other families do not store these fields, since it no longer describes a real situation.

The DEFENDER sensitivity branch also reads UpDownLinea(Index).Text rather than Value. When the value changes through the arrow (UpButton), ValueChanged probably fires before the control updates its edit text. The stored sensitivity would then lag one step behind the value shown. I will read Value there, as every other branch does.

Several branches write Value back to the control, which re-enters the handler with the adjusted number: the pulse clamp, the integration-time cap and the sensitivity rounding for CE64, and the 0-to-1 rule for both families. That re-entry still has to end on a stable value, and renaming the Case labels does not affect it. Storing the fields is not enough on its own, though. When a line node is selected again, the page must also lay out its sensitivity controls for the line's saved OptSens mode, the way choosing the option does. Otherwise the pulse and sensitivity boxes may not be visible when the user returns. That belongs in the code that fills the line page after RiempiCampiLinea. It has to run with mInitialized set, or the option handler will probably ignore the call.

A test should do the following on both a CE64 line and a DEFENDER line. Choose sensitivity mode 1. Type 3 into the pulse box and leave it. Raise sensitivity with its up arrow. Navigate away, then reselect the same line. Then assert that both UpDownLinea(0) and UpDownLinea(5) are visible, and that their values match what was shown before leaving. For CE64 this also exercises the rounding to a multiple of 4. On a CE64 plant the test has to reselect the line before any File, Open step, because that step takes no CE64 plant.